The rotated-rectangle center for enemy collisions comes out wrong whenever an enemy's width and height differ. Hits then land off the drawn sprite, most visibly on tall or wide enemies. The center should follow the enemy's real rotated bounds.

The center is the midpoint of vertex1 and vertex4. vertex1 is the position plus Width times (cos Angle, sin Angle), which is correct. vertex4 should be the position plus Height times (−sin Angle, cos Angle), the perpendicular side. Right now its X term uses Height but its Y term uses Width, so the vector is not a scaled perpendicular. The center drifts along Y by about (Width − Height)·cos(Angle)/2. When Width equals Height, or when cos Angle is zero, the bug does not show, which is probably why it went unnoticed.

The fix is to use Height for both components of vertex4. This keeps the existing vertex-midpoint approach and the left-facing mirroring that follows it, rather than rewriting the center as a single formula. A test should check that for a non-square enemy at Angle 0 the center is (Pos.X + Width/2, Pos.Y + Height/2). It should also check a rotation such as 90°, and a left-facing case, to make sure the mirroring still lands correctly.